PushBlock, like several other networked behaviours, assigns its synced fields through the Network_-prefixed accessors (for example when setting the push destination and push buffer), but those accessors are not declared. The project does not build. The synced state should compile and replicate to clients again.

PushBlock writes Network_pushDestinationPosition and Network_pushBuffer. It probably also touches the parent player and the grounded flag the same way. Nothing in the class declares these properties, so every call site fails to compile. I'll add a small region at the end of the class. Each property except Network_parentPlayer reads the backing field directly and writes through GeneratedSyncVarSetter with its own dirty bit. The bits are 1, 2, 4 and 8, for _parentPlayer, _pushBuffer, _isGrounded and _pushDestinationPosition. That order probably has to match the order of the SyncVar fields, and I still need to check it against the field declarations. None of these fields has a hook, so I pass null.

_parentPlayer is a Player, which is a NetworkBehaviour reference, so a plain setter won't work. It needs a NetworkBehaviourSyncVar net-id field and goes through GetSyncVarNetworkBehaviour and GeneratedSyncVarSetter_NetworkBehaviour. That way clients can resolve the reference after spawn. The same gap exists in Player, PartyObjectBehavior, BeamStatue, FriendlyNPCBehavior and others, and they need the same treatment, with their hooks wired up where they exist. At minimum a test should show that the project compiles. It should also show that setting each accessor marks only its own dirty bit and that the Player reference arrives intact on a client.